When the page comes back to the saved root folder, or after a successful server operation, the folder view reloads through a browse call that takes an extra numeric argument. The reload should go through the ordinary folder-opening path so the view refreshes the same way every time.

Two places reload the current folder. One is the restore path, which reads PhoneApplicationService.Current.State["NowFolderRoot"] and sets _pagetitle.NowFolderID. The other is the handler that hides _ProgressFull once doc.Element("status") equals "0". Both call OpenFolderBrowse(id, 1). That second argument is unexplained, and it probably means these refreshes act differently from a normal open, for example in paging or in which page of results comes back. I want both to use OpenFolder(id), which takes only the folder id, so every refresh follows the single code path.

The folder id each call passes stays the same, and the failure branch stays as it is. No other files change alongside this, so I still need to confirm OpenFolder exists with a string parameter and check whether OpenFolderBrowse has other callers or can go. A test should cover both cases: after restoring NowFolderRoot, and after a status "0" response, the view should show that folder's contents.